The battle test helpers cannot yet drive the cases the new job tests need. Tests cannot skip the player's turn so that monster actions, such as repeated attacks, hero swaps or boss skills, get exercised. They also cannot conveniently open a UI page or read a saved PlayerPrefs integer. These helpers should make such battle behaviour testable in a few lines.

The static Play helper already has Turn, which waits for the next player turn, and Answer, which answers a skill's four questions. Nothing lets a test give up a turn without acting. Attacking would change the monster's HP and muddy assertions about what the monster does. Fleeing ends the fight when it succeeds. Switching to the hero that is already fighting uses the turn and keeps the state the same. So I select option 3 and call Option_Change with isFight_Hero.Number_Player - 1, the zero-based index of the current hero. That button's interactable flag probably gets disabled for the current hero, so I should check that Option_Change still accepts it. An optional wait flag lets a caller skip Turn when it wants to poll on its own.

Two small conveniences come with it. One fetches a component through Get, activates its GameObject and returns it, for pages that start hidden. The other reads PlayerPrefs.GetInt, so that tests like the red-potion one can assert on a count such as Prop_4. Tests should pin down that repeated passes let the snow wolf's normal attack and gaze happen, with the hero rotating each time.